The mail page's helpers are being pulled together into one shared place, and several of them now have new names and parameter names. The reader part of the page still calls the old names. It builds the reply, forward, archive and delete bar, the overflow menu, the status chips and the per-message menu, so it no longer compiles. Point the reader code at the consolidated helpers without changing anything the user sees. The same buttons, icons, keyboard hints, chips and menu entries should appear, with the same automation ids, so existing UI tests keep passing.

The reader code rebuilds `ReaderBar` every time a thread is shown. It uses `Bar` with named arguments `automationId:` and `shortcutCommand:` for reply, reply all, forward, archive or move to inbox, delete, star and mark unread. It gets its overflow items from `ThreadMenu(ids, includeCommon: false)`. It converts menu items into `AppBarButton`s using `TextIcon(...)` for the icon. It fills `ReaderChips` through `Chip(...)`, and the message menu's source entry calls `ViewSourceAsync`. Those helpers now live in the shared partial under different names. The parameters are `auto:` and `shortcut:`, the menu flag is `includeQuick:`, and the functions are `CloneIcon`, `FolderChip`, `UnsubscribeAsync` and `ShowSourceAsync`. Every old call site is now a compile error.

I'm only adapting call sites here. I'm not adding shims that keep the old names alive. Forwarding wrappers would bring back the duplication the consolidation is meant to remove, and other partials are already moving the same way: `LoadThreadAsync` is becoming `ShowThreadAsync`, `NewTagAsync` is becoming `CreateTagAsync`, and presets use `Local` instead of `At`. Named arguments mean the renamed parameters change only the labels. The positional text, glyph and callback stay exactly as they are, which keeps the risk small.

The icon change needs the most care. The comment in the conversion code says sub-items are moved rather than shared because a XAML element can have only one parent. An `IconElement` taken from a `MenuFlyoutItem` has the same constraint. So the helper I call has to produce a fresh icon instead of reusing `mi.Icon` or `sub.Icon`, and `CloneIcon` probably does exactly that. I still need to check what it does when the source icon is null or is not a font icon, because the old `TextIcon` may have handled those cases. `IsEnabled` and `KeyboardAcceleratorTextOverride` are copied as before.

For the chips, the arguments stay as they are: label, glyph, automation id such as `ChipSnoozed` or `ChipTag-<id>`, tooltip, removal action, and the tag's brush where one is given. The name `FolderChip` is odd for snooze, mute and unsubscribe chips and its intent is unclear, but the signature appears to match, so I'll call it as is. The unsubscribe chip's action becomes `UnsubscribeAsync(t.Id)`. The conditions around the chips stay the same: snooze only when the snooze time is in the future, tags skipped when missing from state, and the row collapsed when empty.

There are a few edge cases I want to keep intact. In trash or spam, "Delete forever" still has no shortcut while "Delete" keeps `thread.trash`. The archive slot keeps the `ReaderArchive` id whether it reads Archive or Move to Inbox. The `defaultReply` ordering of reply and reply all is unchanged. I also need to check that `includeQuick: false` means what `includeCommon: false` meant: the overflow must still leave out the actions that are already on the bar, or they will show up twice. Other callers of `ThreadMenu`, `Bar` and `Chip` in the partials not covered here probably need the same renames.

Tests should pin down the visible contract rather than the helper names. The reader bar should expose `ReaderReply`, `ReaderReplyAll`, `ReaderForward`, `ReaderArchive`, `ReaderDelete`, `ReaderSnooze`, `ReaderMove`, `ReaderStar` and `ReaderUnread`, with the expected shortcut hints, in the right order for both reply defaults and for trash or spam. The overflow should not repeat bar actions. Converted overflow buttons should show icons without throwing when the same menu is built twice. The chips should appear for future snooze, follow-up, mute, tags and list-unsubscribe, and the chip row should collapse when there are none. The message menu's "View source" should still open the source view.